Weekly grouping keys and "week work period" labels pair the ISO-8601 week number with the calendar year. For days near New Year this produces wrong keys such as "1/2014" for late December 2014. One ISO week then splits into two groups, which breaks weekly overtime totals and week-range text. The year should be the ISO week-year.

Every place that builds a WeekYear key or a period label combines TimeLog.WeekOfYearISO8601 of a date with that date's calendar Year. Take 29–31 December 2014: they fall in ISO week 1 of 2015 but get the key "1/2014". The following days get "1/2015", so that one week is grouped twice. The same thing happens in reverse, for example early January 2016 belongs to week 53 of 2015. The fix is to take the year of the Thursday in the same Monday-to-Sunday week. ISO weeks belong to the year that holds their Thursday, so this year always agrees with the week number. I still need to check that WeekOfYearISO8601 uses the same Thursday rule and the same culture calendar. I'll put a small static helper next to it in TimeLog. That is simpler than patching each call site with month-and-week comparisons. The helper treats Sunday (day 0) as day 7.

Every caller has to switch over: the WeekYear assignments in the period and overtime builders, the week-range label text, and the comments that say "calendar year". Work rows missing a work date can pass in DateTime.MinValue. That date is a Monday, so shifting it to Thursday stays in range. Tests should cover 29 Dec 2014 giving 2015, 1 Jan 2016 giving 2015, a Sunday input, and a midsummer date where the ISO week-year equals the calendar year.